The HTTP client base class has three problems. First, each request creates an HttpClient and handler and never disposes them, so sockets and handlers pile up. Second, file downloads never look at the status code, so a 500 error body comes back as if it were the file contents. Third, some awaits go back to the caller's synchronization context, so UI or legacy callers that block on the task can deadlock. Requests should release their resources when done. Downloads should fail with an HttpException the same way other calls do. No continuation should be posted back to the caller's context.

DoSend calls CreateHttpClient for every request and never disposes the result, as the doc comment says a new handler and client are made per request. The handlers built by CreateHttpClientHandler therefore stay alive until the GC collects them. FileGet awaits DoSend and hands back ReadAsStreamAsync without checking the status, so a 500 body looks like file content. BasicSend and FileGet await without ConfigureAwait, although EmptySend's content read already passes ContinueOnCapturedContext. As a result, those continuations post to whatever SynchronizationContext the caller had.

For the lifetime fix, I'll make the client in DoSend a using variable. Disposing the HttpClient should dispose the handler it owns, which is probably the case here, but I still need to check how CreateHttpClient builds it. I'm not switching to a shared static client. The per-request design lets overrides supply their own handler and set a proxy, so I'll keep it and only dispose. For FileGet I'll copy FileSend's rule: only OK and NoContent succeed, and anything else throws HttpException carrying the status and "Error received from the server: " followed by the body. Every await in BasicSend, EmptySend and FileGet gets ConfigureAwait(this.ContinueOnCapturedContext). Because the stream is read after the client is disposed, I need to confirm that downloaded content can still be read at that point.

In the tests, PlainClient will override CreateHttpClientHandler to count live handlers, with the count going down in Dispose. After the ok, error, missing and timed-out calls, the count should be zero. Download("ok") has to return the JSON text. Download("broken") has to throw with status 500 and the full message. A counting SynchronizationContext installed around GetDatasetsAsync should get zero posts, which proves blocked callers won't deadlock.